Offline earnings and slime rest time are handled inconsistently around startup and the hunt. When the farm starts, or we come back from a hunt, the away time is paid out and the save time is reset, but the gold itself is not saved. If the game is killed before the next autosave, that gold is lost. Resting slimes can also lose the hunt's wall-clock time on return, on top of the game time that already ticked down. Earnings should be paid exactly once and rest time counted once. Tests should pin both down.

Right now CalculateDifferenceTime does two jobs. It computes differenceTime from the stored SaveTime, and it subtracts that time from every slime's slimeRestTime. Meanwhile Update already subtracts Time.deltaTime every frame. That includes the hunt scene. The earn-gold path also runs when we return home from a hunt (the earnGoldPanel opens then). So a hunt probably gets counted twice against rest time: once as game time and once as clock time since SaveTime. Separately, the start path calls SaveTimeData right after CalculateSum but never saves currentMoney. A kill before the next autosave loses the payout.

I'll keep the rest deduction out of CalculateDifferenceTime and pull the loop into a single Rest(seconds) helper. Update calls it with deltaTime, and the start path calls it with differenceTime only on a fresh launch. I'll move the save into CalculateSum, calling SaveAndLoad.Save() together with SaveTimeData, so money and time are always stored as a pair.

For tests, StoreTime moves from the farm tests into GameTest so the hunt tests can fake a save ten minutes old. Going home should then pay something (sumOfEarn at least 1). A quit and relaunch should pay almost nothing, since time was saved on return. For rest time, I give slime 2 a rest of 1000, backdate SaveTime, and run two 5-second fights plus the return. Its rest should drop by about 10 seconds, within a small margin, and not by the ten minutes. The farm test also quits and relaunches after collecting earnings and checks that the money stays at the earned amount, give or take a couple of gold.